Flight records imported from CSV files show the wrong climb rate. Their per-sample "diff" is the raw altitude change between samples rather than metres per second, so the vario curve and its extremes do not agree with records loaded from other formats. The very first CSV sample should also show no climb. Separately, the minimum and maximum temperature reported for a flight are wrong whenever every reading is above zero or every reading is below zero, because zero leaks in as an extreme. Both values should reflect only the real samples.

In the `FlightRecord` constructor that takes CSV samples, each sample's altitude is converted to metres, and then `s.diff` is set to `s.altitude - prevAltitude`. The summary comment even says the value is not divided by the sample time. Everywhere else `diff` is treated as a climb rate, so CSV flights come out scaled by the sample interval. The first sample is also measured against whatever `prevAltitude` starts as, which can produce a spike. I will divide the difference by `m_sampleTimeInSec` and force 0 for the first sample, then update the summary to say that diff is metres per second. I need to check two things: that `m_sampleTimeInSec` is already assigned before this loop, and that it can't be zero. I'm detecting the first sample with `m_samples.IndexOf(s) == 0`, which assumes `s` is the object stored in `m_samples`. I need to confirm that, and also keep in mind that IndexOf is a linear search run on every sample.

The temperature problem is in how the extremes are seeded. `minTemp`/`maxTemp` (and `min_temp`/`max_temp` in the FLT reader) start at 0 in every loader, and `ClearParametres` resets them to 0 when a start marker throws away earlier samples. If the comparisons are the usual less-than and greater-than checks, as they probably are, a flight that stays warm never gets a minimum above 0, and a cold flight never gets a maximum below 0.

I'll seed the minimum with `double.MaxValue` and the maximum with `double.MinValue`. Then the first real reading wins both comparisons. I'm making this change in all three loaders and in `ClearParametres`, so a restart after a start marker behaves the same as a fresh load, and I'm updating that method's comment to match. Altitude and diff keep their 0 seeds. A climb rate normally crosses zero, so 0 is harmless there.

One edge case is a record with no temperature samples at all: its extremes would stay at the sentinel values. Whatever displays or scales by them still needs a look for that case.

Tests should cover three things. A CSV with known altitudes and sample time should yield the expected m/s values, with 0 first. A flight with only positive temperatures should report its true minimum, and one with only negative temperatures its true maximum. The same should hold after a start marker resets the parameters.